The point-of-sale client pages check profile policies with bare numbers: policy 4 for printing before payment, 37 for changing a service's price, 1 for the stock flag passed to the invoice list, and 2, 3, 15 and 7 for the void, cancel, discount and retrieve buttons. A reader cannot tell what a check gates without looking up the numbering, and a mistyped number fails silently. Each policy should be referred to by a readable name, the same way across the billing, home and return pages. Behaviour must not change: every check must still test the same policy as today.

This page checks `posProfile.PosProfilePolicies` in several places with the same pattern: it looks for an entry whose `PolicyId` equals a literal and whose `IsActive` is true. Policy 4 lets a draft invoice (status 7) print. Policy 37 sends product types 2 and 5 to the price-entry dialog. Policy 1 becomes the boolean passed to `PosInvoiceService.AddInvoiceToList`. Policies 2, 3, 15 and 7 drive the `IsDisabled` attribute of the void, cancel, discount and retrieve buttons. The only meaning attached to these numbers lives in nearby comments, and some checks, such as the button ones, have no comment at all.

The need is readability and consistency, not a bug. The same numeric checks appear on the other pages as well: 17, 31, 5, 37 and 1 on the billing page, 17, 16, 22 and 35 on home, and 8 and 42 on returns. I want one named set of policy identifiers that all of them share. I will put it in `PointOfSale.Client.Enums` as `Policies`, next to where `InvoiceStatuses` is already used. In this file I add the `using PointOfSale.Client.Enums;` directive and replace each literal with its member: `AllowPrintingOfInvoicesBeforePayment`, `AllowChangingPriceofService`, `UpdateInventoryStock`, `AllowItemVoid`, `AllowInvoiceCancelation`, `AllowDiscounts` and `AllowInvoiceHold`. The page on the other side gets the same kind of replacement. Home and returns get the rest.

There are alternatives I am not taking. One is a helper such as an `IsPolicyActive(id)` extension that would remove the repeated lambda. That is tempting, but it changes the shape of every call site at once. Keeping the lambda and swapping only the literal makes each edit easy to check by eye against the old number. Another is per-file private constants, which would let the pages drift apart again. A single shared enum avoids that.

Edge cases come down to exact value mapping. Every member must carry the same number as the literal it replaces, otherwise a button silently enables or disables the wrong feature. I also need to confirm how `PolicyId` is typed. If it is an integer, the comparison with an enum member needs a cast. If the model already uses the enum type, it compiles as-is. I still need to check that. The polarity of each check stays as it is. The buttons use `!Any(...)`, the print check returns early when the policy is missing, and the billing page's duplicate-barcode check looks for `!policy.IsActive`. I am only renaming operands, not touching logic. `PosInvoice.StatusId == 7` is an invoice status, not a policy, so it is out of scope here. Comments that still say "policy 37" or "policy 1" remain true once the names exist, though they read better if they eventually mention the name too.

Other places also have to change. The `using` directive is needed in every file that now references the names. Any page with policy literals I have not yet touched should be converted in the same pass, so no mixed usage remains. I should search the client project for `PolicyId ==` to catch stragglers.

A test should pin down the numeric value of each enum member: 1, 2, 3, 4, 7, 15 and 37 here, plus 5, 8, 16, 17, 22, 31, 35 and 42 from the other pages. That guards against someone renumbering the enum later. Beyond that, component tests could render the page with a profile where a single policy is active and assert that only the matching button is enabled. That confirms the mapping end to end.